The properties panel has no editable fields for the new logic and display parts. Users need to set the thumbwheel coder's digit, the numeric display's resistance, the counter's preset and the number of inputs on logic gates from the panel, within sensible bounds.

The asiproperties class keeps a static table of fielddesc entries. Each entry ties a part class and one of its data fields to a label, a Fieldtype and optional min/max bounds. The "Logic and display parts" section of that table is empty, so the panel shows nothing for the new parts, even though their data classes already carry setting___, resistance___, preset___ and ninputs___. Adding entries to the table fits the existing pattern better than writing a custom panel for each part. The bounds follow each part. The coder's digit is a uint from 0 to 9, which matches its wraparound. The counter preset is an int capped at 9999. Gate inputs are a uint from 2 to 8.

The resistance field is a double and gets no bounds. A zero or negative value probably needs a check elsewhere. asi_logic and asi_logice both expose ninputs___ and are probably subclasses of asi_logicgate, so each needs its own row. The C# types here must match the field types in the data classes. A test should confirm that editing each field updates the part's data, that out-of-range inputs are clamped or rejected, and that single-input gate functions ignore ninputs.